The number-display script has misleading names and leftover noise that make it hard to maintain. The field holding the last displayed text is called `num`, the same name as the parameter of `SetNumber`. The colour index is named as if it were a frame counter, and the loop index picks a digit slot but is called `cycle`. The template transform is called a parent. There is also a redundant temporary and an unneeded cast on instantiation. Please clean these up so the code reads as what it does, with no change in behaviour. This is part of a wider tidy-up of the UI scripts.

The component turns an integer into a line of digit meshes. `SetNumber(int)` formats the number and hands the string to `Set`. `Set` clears the line, stores the string in a field, and then fills in digits. For each position it enables the renderer of one `MeshFilter` slot and assigns `meshNumbers[10 * setMeshNumbersFrame + intCur]`. When `toLeft` is set the slot index runs backwards from the end. `SetColor` changes the colour index and calls `Set` again with the stored string. That is the only reason the string is kept at all.

The logic works. The problem is that the names get in the way. The `num` parameter of both `SetNumber` overloads shadows the field `num`, so inside those methods it is easy to misread which one is meant. `setMeshNumbersFrame` is really the colour band inside `meshNumbers`. It is set from `numColor` in `Awake` and from the `MGUINumberColor` argument elsewhere, so I am renaming it `colorFrame`. The stored string becomes `shownText`, which says it is what is currently on screen. The loop variable `cycle` becomes `slot`, because it indexes into `collectNumbers`. `_numberParent` is only used to copy `localScale` and `localRotation` onto each clone, so it is a template, not a parent. I name it `numberTemplate`, which also clears up confusion with `_number.parent = transform`.

I am keeping this to a rename and small simplifications, not a restructure. I could merge `Set` into `SetNumber` or store the int instead of the string. But `Set` takes a string and `SetColor` replays that string, so changing the stored type would touch more behaviour than I want in a cleanup. The local `s` in `SetNumber` goes away, and `Set` gets `num.ToString()` directly. The `(GameObject)` cast on `Instantiate(number)` can be dropped because the generic overload returns the same type. That assumes `number` is typed as `GameObject`. I should confirm its declaration, because if it were a `Transform` or `Component`, `.transform` would still compile but would mean something different.

On edge cases, `SetColor` before any `SetNumber` would pass a null `shownText` into `Set`. `Awake` calls `SetNumber(numOnStart)` first, so the field is normally filled, and the rename keeps that order. Negative numbers put a '-' into the string. That gives `s[i] - 48` a negative offset, but this happens today as well, and I am not touching it here.

The same tidy-up applies to sibling scripts: redundant `as GameObject` casts, temporaries that are only iterated once, and vague names like `AMOUND_ABC` or `bannersPatch`. Those are all private or local, so nothing outside should break. Still, anything that reflects on field names or serialises them is worth a quick check. A test should check that `SetNumber` with and without a colour, and `SetColor` afterwards, still enable the same slots with the same meshes, for both `toLeft` settings, and that numbers longer than `length` are still cut off.